Recaching thumbnails from the setup page can get stuck or misbehave. If Xbox Media Center answers the ping but then drops off before the movie or TV show lists arrive, caching never finishes and the user never gets back to the home page. The count of items to cache also includes entries that have no thumbnail. Returning to the page or recaching a second time can stack up old listeners and stale totals. Recaching should always reach its end once, even with nothing to cache, and leave the app usable afterwards.

Right now, after a successful ping, the page shows the "We're now going to cache all thumbnails" message. It subscribes ImageCacheCacheDepthChanged to ImageCacheManager.QueueDepthChangedEvent and asks for movies, then TV shows. Each callback queues the thumbnails and adds the list's Count to _numberOfItemsToCache. If the total is zero or less after the TV shows, the page takes the no-work path. Otherwise it relies on the depth handler to notice the queue draining and finish, probably with the "Fantastic" message and navigation home.

There are several faults here. When the request fails, the callbacks probably receive a null list. The foreach then throws, so GetTvShows is never requested and completion never happens. The totals count every movie and show, but only the entries that pass the thumbnail check inside the loop get queued, so the count can be wrong. The total is never reset, so a second recache starts from the old value. The subscription is also never removed. Each visit adds another handler, and a handler that stays attached can run the completion again every time the queue touches zero.

My plan has four parts. I treat a null list as empty, so the chain continues to TV shows and reaches the zero-items branch when nothing arrives. I count only entries whose Thumbnail is non-empty, so the total matches what is actually queued. Using the LINQ Count overload means checking that System.Linq is imported in this file. I reset _numberOfItemsToCache to zero just before subscribing. I unsubscribe inside the handler on the first cacheDepth at or below zero, so completion runs once, and also in OnNavigatedFrom, because the subscription is made again on the next visit. I would rather do this than add a "done" flag, since a flag keeps the dead handler attached and still lets handlers pile up across visits. Unsubscribing happens on the event's thread before the dispatcher call, which is fine because the UI work for that final depth is still queued.

The test should start XBMC and answer the caching message by stopping it, so both list requests fail. It should restart XBMC when the "Fantastic" message appears, then trigger recache on a saved connection. It should assert that the address ends at /Views/HomePage.xaml and that the home page reports being connected. This pins down that a failed fetch no longer hangs the page, and that the run completes once and leaves the app on a working home screen.